Many scene tests end with the same four-step check that a delayed scene load happens on time. Each one runs the engine for some seconds, asserts that no level has loaded yet, runs it a little longer, then asserts that the expected level is now loaded. This appears in the making tests and in the loading-screen test. Copying it everywhere makes the tests longer and harder to scan. It also invites slips, such as forgetting the "not yet loaded" check. I want that check expressed once, in one readable line per test, with the same timing windows and level numbers as now.

Right now each of these tests calls Run with a first duration and asserts Application.loadedLevel equals 0. It then calls Run with a second duration and asserts loadedLevel equals the target level. The durations and levels differ per test. In MakingTests there is 1.25 then 0.5 for level 4, 4.5 then 0.75 for level 7, 0.25 then 0.25 for levels 5 and 6, and 1.75 then 0.25 or 0.5 for level 8. The loading screen test in StartTests uses 4.5 then 1 for level 1. The pattern is identical and only the three numbers vary, which makes it a natural helper.

I'll put it on the shared Play base class as a protected static method, LoadsAfter(first, next, level). Run and Engine.Step already live on that base class, and both test classes inherit from it. It runs first, asserts level 0, runs next, and asserts the given level. A doc comment will say that nothing loads during the first window and the level loads within the next. Keeping the argument order as (first, next, level) means each call reads like the old sequence. I considered an assertion that polls until the level changes. That would loosen the tests, because the point is to pin down both the lower bound (not before `first`) and the upper bound (by `first + next`). Keeping the two explicit asserts preserves exactly what each test checks today.

There is one edge worth noting. The "not loaded" check assumes loadedLevel starts at 0 for each test. That holds today because every existing call site already asserts 0 before the load, so the helper adds no new assumption. The next argument is a float, while StartTests passes the literal 1. That converts implicitly, which is fine.

Every call site must be switched over, including both scoop and swirl pouring tests, the bowl test, the select buttons, and the loading screen. There may be other test files with the same pattern that still need a look. No behaviour under test changes, so the existing tests themselves are the check. They should still pass with the same timings, and a deliberately wrong level or too-short window should still make them fail.